Transaction code that already holds render-queue model hierarchy and asset objects cannot build an AssetHierarchy from them. The only constructors shown take the marshaling API types, so callers must round-trip through those. A direct way to build it from model objects is wanted.

Right now AssetHierarchy offers a parameterless constructor and one taking the Api.Marshaling HierarchyObject, hierarchy array and AssetObject plus a parametricOptionsData string. I will add an overload that takes the model-side HierarchyObject and AssetObject directly, which the unqualified names inside the Models namespace resolve to. It sets AssetInstanceId and LayerObject, and builds HierarchyWithAsset by spreading the hierarchy and appending the asset. That probably relies on the model AssetObject being usable as a HierarchyObject element. It takes no parametric data, so whatever the existing overload derives from that string is left out here. Because the parameter types differ from the marshaling overload, overload resolution stays unambiguous.

The transaction files import both the Models and Marshaling namespaces, so the short names HierarchyObject and AssetObject become ambiguous there. I will add using aliases that point them at the Models types. The Eltador.RendererApi.Objects import in one of those files probably also clashes or is no longer needed, so I will drop it. Any call site that meant the marshaling types needs a check. A test should confirm three things: the layer object is stored, the hierarchy order is kept with the asset last, and an empty hierarchy yields just the asset.